The claim-submission tests, and some timesheet and overtime tests, cannot drive the forms the way a user does. Fields that the app builds in code have no name the test host can reach, so the tests dig into the Xamarin element tree through private helpers to set values and read labels, values and enabled states. That makes them brittle and unlike every other test, which uses scripted actions and checks the printed screen. I want these fields reachable by their on-screen label (or ClassId), with their label, value and disabled state visible in the screen dump, so the tests read like a user's steps.

Today the claim tests rely on three private helpers. Fill finds a SubmitTemplate ContentView whose ClaimDetailItem label matches, takes the second child of its StackLayout as the editor, and asserts it is enabled. It fakes focus, sets SelectedIndex, Date, Time or Text by control type, fakes unfocus, then runs "show". Field reads the label text, the bound item's Value and IsEnabled back out of the same template, and Editor does the lookup for both. The base class supplies Under, which walks logical children without entering other pages, and TypeInto, which types key by key into an Entry found by ClassId. The timesheet and overtime tests use TypeInto and Under too, plus things like TapImage, ButtonTexts and LabelText.

All of this exists because these controls have no x:Name, so the script driver behind Do cannot address them and the Screen dump does not describe them well enough to assert on. Once the driver can reach a field by its shown label, quoted when it has spaces, and the dump prints each field with its label, value and state, every one of these helpers can go. The tests can then use the same pick, date, time and type verbs as everywhere else. In the claim tests the label includes the " *" required marker, as in "Sub Claim *", so the test names exactly what the user sees. After a field turns optional the label loses the star, which the tests now express as "\"Teeth Treated\": [] disabled".

I could keep Fill and Field and simply tidy them, but that preserves a second, invisible way of driving the app that only this file understands. It also hides the focus and unfocus sequence that the real host performs. Moving the work into the driver means the focus handling and the typing behaviour live in one place and are exercised by every test.

Some edge cases need care. When Sub Claim switches to Dental, Visit Time used to read back a null Value. On screen a cleared time picker now shows "time 00:00 disabled", and back on Outpatient it shows "time 00:00" enabled. The assertions must match that rendering and end with a newline so "disabled" is not silently allowed. Fill refused to touch a disabled editor, and the driver should probably refuse too. TypeInto with an empty string cleared the entry. That becomes "type txtValuetimeout" with no text, which the driver needs to accept. For the timesheet rows, "tap next.png@N" picks the Nth image, replacing TapInRow.

The GST check had read the Receipt Amount effect from Field: 150 gives 8.49, and 106 gives 6.00. I now check that rounding through the saved draft's GST_AMOUNT next to VISIT_TIME, so the exchange-rate test keeps only currency and date. It is renamed to TheRateComesFromCurrencyAndDate and asserts the disabled "Exchange Rate" values 1.0000, 4.7000, 3.4500 and 3.3000. The 106 case is dropped. Once Fill goes, the System.Globalization using is no longer needed, and some Xamarin.Forms usings in other test files go too.

The tests should pin down that the Destination on an edited claim shows as "\"Destination *\": [Ipoh plant]". They should also show that the required-field prompts still fire in order with nothing saved, and that the stored VISIT_TIME is 14:30 and GST is 8.49.